When the page for an opened image cannot be written or loaded, ImageWatcher retries without end, every 250 ms, and the window freezes with no message. This happens, for example, if the tmp folder is missing. The app should give up after a short while and tell the user that the image could not be shown, with the reason, so they are not left with a hung window.

showImage loops until success becomes true. Any exception is caught, the thread sleeps 250 ms, and the loop tries again. Its own comment says it does not return until the page has been written and loaded. A failure that persists, such as a missing tmp directory, therefore blocks the UI thread for good. I want to keep the retry, because it probably covers short failures like a file still being written. So I'll count failures in a local tries variable and stop at the eighth one, which is about 2 s of sleeping. At that point I show "The image could not be shown. " followed by ex.Message and return. That is better than removing the retries or adding a timeout outside the loop. The comment needs updating too.

The test deletes tmp and uses a Threading.Timer to recreate it after 10 s. If the loop still retried forever, it would eventually succeed with no error, so the test would catch that regression. It calls openFileDialog1_FileOk by reflection. The modal MessageBox would block the test, so I need a helper that closes it on a Forms timer and collects its text. The test then asserts there is exactly one message and that it starts with that prefix.